The product's type names still carry the old "Torlafen" prefix throughout the presentation layer. Examples are the group editor, the HTML preview settings and the core namespace it imports. The code base is moving to the "Alfa" naming, and every type that callers and scripts refer to should use it consistently: the core namespace, model source, references, views, controls and related types. Behaviour must not change. The group editor should still edit, create and delete instances, run its script hooks and roll back transactions exactly as it does today. Only the names people see and call should change.

This file holds the group editor, which derives from the presentation data set class. It also holds the HTML preview settings class and POWebSettings. Each one names core types with the Torlafen prefix: the model source, view, reference and reference array, the in-memory transaction, the instance accessor, methods and presentation definitions, action info, instances, classes and controls. It also imports the TorlafenCore namespace and builds its id with the run-time environment's counter. None of this is broken. The problem is that these names no longer match the naming the project is adopting, and the prefix runs through every layer.

The rename cuts across files. The core namespace, the QuanoLix reference and string-array types, and the view, control and presentation-handler classes, with their interfaces, all take the Alfa prefix together. This file therefore cannot change on its own. Its import becomes AlfaCore, and every type it names must match the renamed declarations elsewhere, or the build fails. The group editor's base class, AlfaPresentationDataSet, also has to exist under that name.

I could keep the old names alive through using-aliases or thin subclasses, which would make the move gradual. But the code has no such compatibility layer, and aliases would leave two names for each concept. Subclass shims would also break the casts the code relies on, such as casting view.ViewDef to the presentation definition type or checking e.Sender against the view type. A straight rename of each identifier, with no logic touched, keeps the change mechanical and easy to review.

What must stay fixed is everything that is a string or a behaviour, not a type name. The "GroupEditor_" id prefix stays as it is. So do the script hook names GE_OnGetDataSet, GE_OnCreateInstance and GE_OnDeleteInstance, and the action names "CreateNewInstance" and "DeleteInstance" passed to the action info. The hash-key tag "PO" in POWebSettings.CreateHashKey stays too. The logic is untouched as well: Dispose rolls back nested transactions until none is active, delete falls back to a direct delete when there is no hook or code handler, and create treats a null info.Instance as failure. Scripts probably look these hooks up by type string, so changing those strings would silently stop them firing.

Some risks need a look outside this file. Anything that resolves types by name at run time could still hold the old prefix: reflection, serialized type names, XML definitions, and script code compiled against these classes. Scripts that receive the group editor and the action info as arguments would see the new type names, and user scripts that name the old types would stop compiling. Documentation comments and generated docs that mention the old class names probably need the same sweep.

For tests, the first check is that the solution builds with no Torlafen identifier left in these namespaces. Beyond that, the behaviour of the group editor should be pinned down. StartEdit should open an in-memory transaction and fail cleanly for an instance it cannot get for editing. Create should run the GE_OnCreateInstance hook and roll back when the script returns no instance. Delete should work both with and without the hook and reset the current reference to empty afterwards. Dispose should leave no active transaction. A test should also confirm that editor ids still start with "GroupEditor_".